On the sow sheet, the BreedingEventKind radio buttons do not keep a new choice. When a kind other than Covering is picked, the kind often ends up reset to Covering. The selected kind should stay as chosen, so events get recorded with the right kind.

ConvertBack in this radio-button converter returns the parameter's BreedingEventKind when the check state is true. When the value is false, null or not a bool, it returns BreedingEventKind.Covering. Several radio buttons bind to the same source property, and checking one unchecks another. Each state change pushes a value back, so the one being unchecked writes Covering. Depending on the order of those updates, that can overwrite the kind the user just picked. Unchecking a button says nothing about which kind is wanted, so writing any value there is wrong.

I'll return Binding.DoNothing for the non-true case, so the binding leaves the source alone and only the newly checked button sets the kind. The parameter check at the top stays as it is, and the XML doc's returns text needs updating to match. A test should pin down three things. True returns the parameter's kind. False, null and a non-bool value each return Binding.DoNothing. Selecting a non-Covering kind in the view keeps that kind afterwards.